The editor's runspace starts with only the minimal core commands, so the built-in modules' commands are not loaded. The help index therefore describes them only partly. The runspace should start with the full set of built-in commands, so that help covers them completely, while the editor's proxy cmdlets still replace the engine's.

GetRunspace currently builds its session state from InitialSessionState.CreateDefault2(). That yields the minimal core, and the built-in modules' commands get loaded lazily through autoloading. Anything that enumerates commands when the runspace opens, which is probably where the help index gets its data, sees only part of them. CreateDefault() loads the built-in commands up front, so the index can describe them whole. I prefer switching the factory over adding import calls for each module by hand: it is a one-word change, and it keeps whatever the engine considers built-in.

The Windows-only ExecutionPolicy assignment to RemoteSigned stays as it is. The proxy-cmdlet substitution later in the method still needs a look. With the engine commands now present from the start, the proxies have to win, for example by removing or replacing the originals in the state rather than relying on load order. Startup may also get slower. A test should check that a command from a built-in module shows up in the help index without being invoked first, and that the proxy, not the engine cmdlet, is what resolves.